In the peer chunk lookup, the buffer that holds bytes read from a local file or a staged partial download is called `body2`. The name says nothing about what it holds. Similar placeholder names appear elsewhere in the update code. The variable should get a name that tells the reader it is the chunk body served to a peer, so the fallback path is easier to follow. Behaviour must not change.

Once the stored copy fails to decode or hash to the expected value, the method loops over `files`. For each source it calls `ReadPart` on the source path at `source.Offset`. If that returns nothing, it tries the staged `.part` file under `.rfad-update/stage/`, which is named by the hash of the lower-cased relative path. The first non-null result is returned. IOException and UnauthorizedAccessException are swallowed, and the method returns null if every source fails. The variable for these results is named `body2`. That reads as a leftover from an earlier `body`, and it hides that this is the body sent back to the peer.

I'll rename it to `peerBody` in its declaration and in every use in both try blocks. That is a pure rename, so control flow, the null checks and the exception handling stay as they are. I'm doing the same kind of rename in the other update files (`plan2`, `marker`, `manifest`, `kind`). I still need to check that no other local in this method already uses `peerBody`. Existing chunk-serving tests should pass unchanged. If anything, a test should confirm that a chunk is still served from the stage `.part` file when the plain path is missing.